In the Frog class, the beach-ball jump and bird-kill achievement reporting uses a cryptically named local for the number of actions needed to complete the achievement. It also carries a redundant float cast. Make these two spots read clearly, so the threshold's meaning is obvious to anyone adjusting it. Reported progress must stay exactly the same.

In two places, Frog bumps a save-data counter and reports achievement progress. One is the beach-ball jump case, which updates GameCenter_JumpOnBall. The other is the bird-kill case, which updates GameCenter_KillBirds. Each declares a local int cnt_ach = 100 and calls PluginManager.Instance.ReportAchievement. The percentage is Mathf.Min(100, counter cast to float / (float)cnt_ach * 100). The name cnt_ach says little about what the 100 means, which is the number of actions needed to reach the achievement. The second float cast adds nothing, because the numerator is already a float and the int is promoted anyway.

I'm renaming the local to achievementTarget in both spots and dropping the explicit cast on the divisor. The arithmetic is unchanged: float division, times 100, clamped at 100, so reported progress is identical. I considered pulling the two 100s into one shared constant. I'm keeping them separate because the two achievements could reasonably get different targets. A test, if any, would only check that both achievements still report the same values as before, for example 50 after 50 increments and capped at 100 past the target.